The sphere sampler that uses equal-area z-bands is biased. Its first band collapses onto the north pole, so that one point repeats across the whole azimuth sweep, while the south pole is never reached. Samples should be spread evenly and symmetrically over the sphere, with no duplicated points, so averages taken over them are not skewed.

Today each band's height is computed as z = 1 - 2i. The outer loop probably starts i at 0 and steps it by du. At i = 0 this gives z = 1 and r = 0, so every azimuth step of the inner j loop lands on the same north-pole point. The comment already admits that z = -1 is never reached, so the set is lopsided toward the top. I want z taken at the middle of each band, z = 1 - 2(i + du/2). That keeps equal area per sample, keeps the sample count unchanged, and makes the bands symmetric about the equator. I could also shift the loop bounds or include both poles, but either would still collapse whole rows onto single points.

With this, r is never exactly zero at the ends. The Math.Max(0, …) guard on the square root argument stays. Any expected values elsewhere that depend on the old points probably need updating, so I still need to look for them. A test should check that no two samples coincide, that the z values mirror each other around 0, and that the sample count is unchanged.